Code that depends on the SAP HANA server version can only read the fourth segment of the version string today (for example 00 in 2.00.097.00.1682). It also needs the third segment, 97 in that example, to gate behaviour by HANA revision. Both segments should be read the same way, with -1 when the value cannot be determined.

The static version helpers in this provider parse SapHanaVersionString. The existing minor-version property splits it on "." with RemoveEmptyEntries, requires at least four parts, and Int32.TryParse's versions[3], returning -1 otherwise. I will add a sibling property for the third segment built the same way: require at least three parts, parse versions[2], and fall back to -1. Int32.TryParse turns "097" into 97, so leading zeros need no special handling. I could pull out a shared helper that takes an index, but mirroring the existing property keeps the two easy to compare, and the duplication is small. Because of RemoveEmptyEntries, a string like "2..097" would shift the indexes. That behaviour already exists, so I am leaving it alone.

Across many providers, devices and generators I also add an alias that binds Validate to Fensanix.Foundation.Data.Sbo.Validate. The bare name is probably becoming ambiguous, and the alias pins each file to the intended class. Tests should check that "2.00.097.00.1682" gives 97, and that null, empty, too-short and non-numeric strings give -1.